The path-kind enum in the binary G-code reader has no named value for the area a new DataSegment starts with. That byte shows up in files, but it only casts to an unnamed value. It needs a proper name so that code and logs can recognise and handle it.

Right now the enum names 0 to 15 for model, support, raft and infill areas, 252 to 254 for jump and retraction moves, and 255 for unknown. The header comment says any byte casts to this type, unnamed ones included. So a 16 read at the start of a DataSegment still parses, but it shows up as a bare number. It can't be matched by name, and a switch over the named members just drops it into a default. I am adding a member ZXP2_5 with value 16 right after VisibleBottomInfill, and I am updating the comment to describe it. I am not mapping 16 to Unknown or to an existing area, because that would lose the difference between them.

The name ZXP2_5 is unclear, so I am keeping the comment precise about what it marks. Code that switches on this enum, or maps it to colours or labels, probably needs a look so it handles the new member. A test should check that a byte of 16 casts to ZXP2_5, and that 15, 252 and 255 keep their current names.